The "move to folder" clean option does nothing. Duplicates the user sends there stay where they are, and nothing reports them as handled or failed. The cleaner does not even report itself as a move cleaner: both of its type values come out as the enum defaults. Its free-space check always says there is no room. I want this option to actually move each file into a chosen target folder. It should not overwrite a file of the same name already there. Missing files, locked files and files for which the target drive lacks space should be reported as failures, the same way the other cleaners report theirs.

FileMoveDire<T> is a shell. CleanType and OperateType return new instances of their enums, which are just the default values, not a move type. ExcuteClean has an empty body. OperateFile is private and empty, and its comment says the base worker never calls it. ChangeToInvalid and ChangeToComplete are empty. CheckPathSizeEnough hard-codes false. The class also has no way to say where files should go. So whether work comes in through the base worker or through ExcuteClean, nothing happens to the file and nothing is reported.

The base FileCleaner is gaining ProcessingFile and OperateFileRelease, and its default OperateFile now forwards to ExcuteClean. I'll override OperateFile here and do the real work in it, and have ExcuteClean call OperateFile, so both entry points end up in the same place. Because this class overrides OperateFile, the call from ExcuteClean lands on the override and does not bounce back into the base method. I'll add a MoveToPath property for the destination folder. CleanType and OperateType will return MoveToDirectory. ChangeToInvalid and ChangeToComplete will call OperateFileRelease with false or true and OperateType.ToString(), which matches how the recycle-bin cleaner now reports its results.

OperateFile first records ProcessingFile, since OperateFileRelease reports on that. If the source file no longer exists, it fails straight away. Next it checks space. CheckPathSizeEnough takes the drive root of the fully resolved MoveToPath and passes when AvailableFreeSpace is greater than or equal to the file's Size. If there is not enough room, I set FileStatus to DirSizeNotEnough before failing so the UI can tell this case apart from the others. The move itself is File.Move to a path from PathHelper.GetValidFilePath(MoveToPath, file name, true). That helper probably gives a free "name(1).ext"-style name when the plain name is taken, but I need to check what its flag does. I catch IOException and UnauthorizedAccessException as failures so a locked or protected file doesn't stop the run. I'll use the helper rather than a bare move or an overwrite, because two duplicates with the same name are the normal case for this tool.

There are a few edge cases. The space check runs per file against live free space, so earlier moves in the same run are counted. A move within the same volume needs no extra space, but it is still checked; that is conservative and fine. MoveToPath has to be set before the first file, because Path.GetFullPath will not accept null, so whatever builds this cleaner must set it. I also need to check what OperateFileRelease writes as FileStatus on success for this operate type. The class comment about _noSpaceIndexs stays as it is, and nothing here touches that field.

Tests should cover the following. A file is moved into the target folder and reported as complete. A name clash gives a second, distinct file and leaves the existing one alone. A deleted source is reported as failed and joins the error paths. A file held open is reported as failed without throwing. A target drive with too little space leaves the file in place with DirSizeNotEnough.